BattleSquad still reads the unit's resource id through an unclear field name on the unit master data. It also checks for an idle animation state under an old name. Both no longer match the renamed members used elsewhere, so the battle code needs to use the current names again to build and behave as before.

When BattleSquad fills a squad slot, it copies the master resource id from member.unitInstance.rsc_master through a field with an unclear name. PvPBattleStartState reads the same value for enemy units, and there it is being switched to rsc_id. I need the same accessor in both places so they stay consistent. Later in the file, a loop counts members whose animation is idle or WAIT by comparing against CHAR_ANI_STATE.IDLE. BattleLogManager now compares its dance-step checks against IDLE_ORIGIN, so this check should use IDLE_ORIGIN too. Otherwise the idle count could disagree with those checks.

These are renames only. The slot indexing by member.pos - 1, the unchecked size cast and the WAIT branch stay as they are. Other callers of the old names probably exist and still need a look. A test should confirm that slot.rsc_id equals the master's id, and that members in the idle state are counted.